The "Pedir tabela" screen no longer builds against the reworked supplier lookup in RodadaGestor. Its summary line refers to supplier code and name fields by names the lookup no longer exposes. The screen should again list the suppliers chosen for the quotation, as before.

Right now TelaPedirTabela builds a set from g.Config.CotacaoFornecedores. It keeps the entries from RodadaGestor.FornecedoresComCelular() whose Codigo is in that set and projects Nome. It then writes "Vai para N fornecedor(es): …" using at most twelve names, plus "e mais N" when there are more. If the list is empty, it shows "Nenhum fornecedor escolhido ainda." A read error is swallowed, which leaves the list empty. RodadaGestor is being split into several partial files, and the lookup's result elements are probably now called codigo and nome, perhaps a named tuple. So Codigo and Nome no longer resolve.

I could put the old member names back on the lookup. But its other callers probably already use the new names, so the smaller fix is to adjust this one caller to codigo and nome. The filtering, the swallowed exception and the twelve-name cap stay the same. Any other callers of FornecedoresComCelular still need a look. A test should check three things: only the chosen codes appear, fifteen chosen ends with "e mais 3", and none chosen gives the "nenhum" text.